The attribute node classes for ASN.1 decoding no longer build against the reworked collection base. That base now holds a collection's items in a protected list, and the OID node exposes its identifier under a new property name. Decoding of attribute sequences, sets and entries has to build and behave as it does today, with items read in order.

AttributeSequence and AttributeSet each add one new child per decoded element to their backing list, and AttributeEntry returns its type from the Asn1Oid's ObjectIdentifier property. The reworked Asn1Collection<T> keeps the backing List<T> behind a protected InnerList. The decoding paths in other collections, such as SequenceOfNames and the certificate and extension lists, already append through it. The OID node's property is now Oid, and Extension.ObjectId already reads contentType.Oid. So the old Items reference and the old property name are what need updating here.

I append to InnerList and not through the public Add. Add goes through InsertItem and CheckWritable, which would throw once a collection is marked read-only and could trigger owner bookkeeping in overrides while decoding. Appending straight to the list matches the base's stated design that decoding adds children directly. A test should decode a multi-set attribute sequence and check set and entry order and the entry OIDs.